The connection body's routine that disconnects a connection when one of its tracked objects has expired checks each tracked entry by hand, using raw offsets and an inline virtual call. That copy is hard to read and can drift from the shared expiry logic. It should use the same check as the rest of the code, with no change to when a connection gets disconnected or when its slot is released.

At present, with bodyMutex held, the routine loads the slot pointer at body+20. If it is non-null, it steps through the tracked-object vector in 12-byte entries. An entry tagged 2 or -3 is a foreign tracked object, and its expiry comes from the third vtable entry. Any other entry counts as expired if its count pointer is zero or the use count it points to is zero. On the first expired entry, and only if the connected flag at body+12 is still set, it clears the flag and decrements the count at body+16. If that count reaches zero, it moves body+24 into trash and zeroes both slot fields. The helper jbd probably does this same "any tracked object expired" test on the slot, so I plan to call it and fold the flag check into the same condition.

The short-circuit order matters. jbd now runs before the flag test, just as the old loop ran even when the flag was clear, and it still runs under the lock. The bookkeeping after it stays the same. I still need to confirm that jbd covers both tags and the null-count case. Tests should pin down four cases: an expired weak-tracked object disconnects, an expired foreign one disconnects, live objects leave the connection untouched, and the slot's fields are cleared only when the count reaches zero.